A fast leftward swipe on the parallax menu that carries the rotation back past the starting item goes wrong. Instead of snapping to the nearest item on the far side of the circle, the menu lands on the wrong item, and the item counter it keeps is thrown off. A wrap across the start in either direction should snap to the nearest item and should count exactly the items passed. This should hold for any number of items, not only one fixed layout.

`GetTargetAngle` works out the nearest item from `(eulerAngles.y + speed/10) % 360`. It adds half an item's angle, divides by the item angle and truncates. When a strong leftward swipe makes `speed/10` larger than the current angle, the sum is negative. C#'s `%` keeps the sign, so the value stays negative, and truncation rounds toward zero. The result is a negative or wrong `currentItem`, and the same expression also drives `targetAngle`, so the menu snaps to the wrong place. I will bring the angle into 0..360 with `((x % 360) + 360) % 360` in both places, so the two stay consistent. The wrap check also hard-codes `6`. I will compare against `itemCount` instead.

The `index` bookkeeping on a wrap uses hard-coded `4` offsets. These only give the right count for a wrap between the two end items. In the other cases, such as going from item 2 back to item 5, they count the wrong number of items. Across the wrap, the distance travelled is the difference between the two items plus or minus a full circle of `itemCount` items. I will write it that way for both swipe directions, casting `itemCount` to int.

A test should turn the menu to 120°, then swipe hard left past the start. It should check that the menu settles at 300°, with `currentItem` at 5 and `index` at 1. The later "unmovable" assertion then has to expect 300° rather than 60°.